In the date picker, when a partly typed segment is committed because the user selects a different segment, the text is refreshed with the wrong stored segment format. The refresh should use the format of the segment being left, so the displayed text and selection match what was just entered.

When a different block is selected while typing is in progress, the code sets `lastSegmentFormat = block.GetFormat()` first. Only after that does it adjust the value from `CurrentSegment.ParseDisplayedValue()`, assign `Picker.Value` if it changed, and call `RefreshText()`. The comment I want to add says `RefreshText` reselects `CurrentSegment`, the segment being left. It probably relies on `lastSegmentFormat` to do that. With the format already overwritten by the newly chosen block, the refresh works from the new block's format while it handles the old segment, which gives a mismatched selection or rendering.

The fix is to store the new block's format after `RefreshText()` returns, so the refresh still sees the old format and later code sees the new one. I'll add a short comment explaining the order, because it looks arbitrary otherwise. I still need to check whether anything inside `RefreshText` or the `Picker.Value` setter reads `lastSegmentFormat` expecting the new value. A test should type a partial year such as "2005", click the day segment, and check both the resulting text and which segment is selected.